TextLayoutHelper's measuring graphics is built on a bitmap that gets disposed before the Graphics is returned. DrawLayout then measures row heights against a surface whose backing image is already gone. The bitmap should stay alive for the whole measuring pass and be released cleanly afterwards.

Right now CreateMeasuringGraphics wraps the new 800 by 600 Bitmap in a using block and returns Graphics.FromImage(bitmap) from inside it. So the bitmap is disposed the moment the method returns, while DrawLayout still holds a Graphics tied to it. MeasureRowHeights then works on a Graphics whose image has been freed. That may happen to work for text measurement, but it relies on undefined behaviour and can probably fail or give wrong metrics. The bitmap's lifetime has to match the Graphics.

The simplest fix that fits the current try/finally is for CreateMeasuringGraphics to hand the bitmap back through an out parameter. DrawLayout can then dispose it in the finally block, after graphics.Dispose(), so the image outlives its Graphics. Returning a tuple or a small disposable wrapper would also work, but an out parameter keeps the single call site almost unchanged. A test should run DrawLayout over a row range and check that it completes and gives the expected row heights.